Printing through a Word template in the document window no longer resolves the helpers that make the temporary copy of the template. The filled document must still be built from a temporary copy with the template's extension, so the stored template is never overwritten.

In both print paths the module does the same three steps. It asks for a temp file name using template.FileExtension, copies the template stream into that path with CopyToFile, and then runs SubstituteToDOCX on the copy. The calls are unqualified, and they probably no longer resolve to the intended helpers, which I expect live on SettingsHelper. That would leave the build broken or open to binding to a different GetTempFileName. I will qualify both call sites with SettingsHelper. I prefer this to a module-level Imports of SettingsHelper because an explicit name removes any ambiguity with framework members of the same name, for example the parameterless Path.GetTempFileName.

Behaviour should stay the same. The extension is passed through as before, and the stream is copied before substitution. Both branches need the same edit, since each repeats the sequence. Other callers of the bare helper names across the project still need a check, along with the SettingsHelper signatures (extension string in, path out; path and stream in). A test should confirm that substitution writes into a temp file carrying the template's extension and that the stored template's bytes stay unchanged.